The system-maintenance screens have no tests against a real database: Change Category, Merge Masters and the query designer. Each calls stored procedures through the web-service layer, and a broken procedure or a mismatched parameter today would only surface when a user opens the screen. I want tests that create a fresh database, log in, and drive each screen's service calls the way the form does. The tests should check the data that comes back or is changed, and that nothing is written to the error log along the way.

The test class already has a pattern I can reuse. It creates a database with PayrollScreenTests.NewDatabaseAndLogin. It wraps the service calls in DeployDatabaseTests.ErrorsLogged, which returns any logged error text. Masters are saved through a Save helper that takes a service, its dataset and field/value pairs, and returns the new key. The existing category test uses exactly that. What is missing is coverage of three screens whose calls go straight to procedures: frmChangeCatg through wsCatgChange, frmMergeMaster through wsmergeMaster, and frmQueryCreate through wsQueryDesigner. These are the easiest places for a schema drift to hide, so I'll give each screen one test in the same style.

For Change Category, I create two categories, Tea and Coffee, and two products, Assam and Mocha, in Tea. wsGetProdbyCatg(oldCatg) should list both products with their Select column false. Then I pass the second row's PKProdID to wsUpdateCatgInTran, padded right to 12 characters. I believe that padding is how the form builds its fixed-width ID string, but I should check it against frmChangeCatg before relying on it. Reloading products through wsGetData and reading FKProdCatgID should then show Assam still in category 1 and Mocha moved to 2. That pins down the split between the ticked and unticked rows, not just that "something updated". It also depends on the list coming back ordered with Assam first, which the expected listing string asserts.

For Merge Masters, a country pair works well. I create India then Bharat, and a state Kerala under India. wsGetDropDownData("tblCountry_Mas", "PKCountryID", "Country") should return the names sorted, Bharat 2 then India 1. The merge call takes a dataset of OldValue/NewValue rows plus a key name. The form derives that name from the master's key column, and for PKCountryID it probably yields "FKCountry". I'll write that derivation down in a comment so a reader isn't puzzled by the literal. After the merge, Kerala should point at 2 and the dropdown should list only Bharat. That checks both halves: references are moved, and the old row is dropped.

For the query screen, WsGetQueryResult takes the SQL plus a long run of screen values. I'll put "2" in the MainID slot and leave the rest empty or set to today's date. The query selects from tblCountry_Mas where PKCountryID = @MainID, so it should return Nepal. That proves the parameter mapping reaches the procedure. wsGetAllUserTables should include tblCountry_Mas under TableName. WsGetAllRelatedColumnsAndTypes should report the first two columns as PKCountryID bigint and Country nvarchar. I'll take only two columns so the assertion doesn't break when audit columns are added.

The edge cases are mostly about ordering and identity. Every test runs on a newly created database, so keys start at 1 and can be asserted literally. Row order in the lists is assumed to be by name or by key, and the expected strings fix that assumption, so an ordering change in a procedure would show up. Errors are asserted empty first, with the error text as the message, so a procedure failure reports its cause instead of a confusing value mismatch.

No production code needs to change. This is coverage only, added to the existing test class alongside the category test. It uses the same helpers and System.Linq/DataRow access the file already relies on.